The employee specifications list form (titled "مشخصات کارکنان") can misbehave when it opens. Its initial grid load builds a query from whatever filter text is left over instead of a clean "all rows" filter. Pressing Up or Down in the search box while the grid has no current row crashes the form. The list should always open showing every record, and arrow keys should be ignored when no row is selected.

Both constructors fill dataGridView1 by calling m_Bim_SpecDA.FindDTO(myWhereStr + " order by " + ColumnSearch + _SortMode), but neither sets myWhereStr first. The SQL therefore depends on an initial value I can't trust: it could be empty, null, or left over from another path. I'll set myWhereStr to " Where (1=1) " in each constructor just before the first load, one in the default path and one in the overload that takes ColName. That gives an always-true base that later filters can add AND clauses to. I'll still check how the search code appends its conditions, so it doesn't add a second Where or drop this base.

The key handler moves the selection with dv.CurrentRow.Index for Keys.Down and Keys.Up. When the grid is empty, or a filter leaves no row selected, CurrentRow is null and this throws. Adding a CurrentRow != null check before each index comparison lets the key press do nothing, and e.Handled stays true as before. Guarding here is simpler than forcing a selection after every refresh. Tests should check that the form opens with all rows in both constructors, that Up and Down on an empty grid don't throw, and that the first and last rows still stop the movement as before.